When an ImpExpType value has more than one name, GetLocationName sometimes returns the raw enum name instead of the Chinese display name. Any name for a given value should always give the value's display name, so location labels stay readable wherever they appear.

Right now GetLocationName calls ToString on the value, looks up the field with that name, and reads its DescriptionAttribute. When several ImpExpType members share a value, ToString picks one of the names, and not always the one that carries the Description. The Chinese name is only put on the first of those names. So the lookup finds a field with no attribute and falls back to the bare name. Guessing which name ToString will pick is fragile, and putting the Description on every alias duplicates text.

Instead I'll go through all public static fields of ImpExpType and compare each field's value with the argument. I'll return the Description of the first matching field that has one. If no field matches, as with an undefined integer cast to the enum, or no match carries a Description, I still return ToString. Tests should check that an aliased value returns its Chinese name, that a value with no Description returns its name, and that an undefined value returns its number as a string.